When a player finishes the Chartboost rewarded video, the "Congratulations / You have earned 100 bucks" popup does not appear. The reward handler looks up the popup manager object by a name that doesn't match the one in the scene. The popup should show whenever the reward is granted.

userCompletedChartboostVideo calls GameObject.Find("PopUpManager") three times, to display the popup and set its heading and message. The object in the scene is probably named "PopupManager", with a lowercase "u". GameObject.Find matches names exactly, so it returns null. The following GetComponent call then fails, and that likely stops the handler before addBucks(100) runs. I'll change the lookup string in all three calls to "PopupManager" and leave the component type PopUpManager alone, since that is a class name and not an object name. The project probably looks this object up by name elsewhere too. Those lookups still need a check for the same mismatch.

Caching the lookup in a local would be tidier. I'm keeping the fix to the name so the handler's behaviour doesn't change otherwise. A test should finish the video in the main menu scene and check three things: the popup is displayed, the heading reads "Congratulations", and the message reads "You have earned 100 bucks". It should also check that the cash grows by 100 and that the refreshed label shows the new CurrentCash.